Read-only directory attributes are currently mapped as export-only in the connector schema. That is backwards: the sync engine can read them but cannot write them. They should be importable but never exportable, so that nothing tries to write them back to the directory.

Right now SchemaEntryToAttributeTypeAdapter looks up the syntax, throws KeyNotFoundException if it is unknown, and then picks the operation. When attribute.Readonly is true it picks AttributeOperation.ExportOnly, otherwise ImportExport, and it builds a single- or multi-valued SchemaAttribute from that. The comment says the same thing, so the inversion is intentional in the code but wrong in meaning. An export-only read-only attribute can never be read in, and the engine may try to push values the directory will reject. The fix is to map Readonly to ImportOnly and to rewrite the comment to match. Writable attributes keep ImportExport, and the single- versus multi-valued branching stays as it is.

I would rather not drop read-only attributes from the schema altogether. Their values are still useful to import. Anything that relies on the old ExportOnly mapping probably needs a look, such as export filtering or existing adapter tests. A test should confirm that a read-only attribute yields ImportOnly for both single- and multi-valued cases, and that a writable one still yields ImportExport.